When the caret sits on the member name of a qualified call such as `obj.Method(...)`, lookup uses the wrong scope. It searches the call's result type, or the callee's own type, not the type of the qualifier `obj`. Completion and lookup on the called member then return wrong or empty results. The called member should be resolved in its qualifier's type.

In the `Node.Kind.Dot` branch, `initialScopeToUse` currently comes from `call.type.UnfilteredType.scope` if the call has a result type with a scope. Otherwise it falls back to `call.left.type.UnfilteredType.scope`, the type of the dotted member expression itself. Neither is where the member named by `left.right` lives. The result type is the type the method returns, and `call.left`'s type is the member's own type. Meanwhile `nodeCareAbout` and `nodeBeforeTheCall` already point at `left.right`, so the scope has to be the one that name is declared in, which is the type of `left.left`. I want to drop the conditional altogether rather than reorder the fallback, because both candidates are conceptually wrong.

One edge case: `left.left.type` may be null when the qualifier didn't resolve. I should check whether the existing code guards against that before dereferencing, and probably add a guard. A test should put the offset on the member name of a method whose return type differs from its declaring type. It should assert that lookup happens in the declaring (qualifier) type's scope, not the return type's.